The table layout code is cluttered with redundant casts. In the row-height measuring, the child-width measuring and the code that moves elements into row pagination controls, every use of a child element is wrapped in an explicit UIElement cast, even where the variable is probably already typed as one. This makes the measuring logic harder to read and review, and it hides which types are really involved. The same kind of redundant conversion appears elsewhere in the project. The cleanup must be purely cosmetic: layout, measuring and pagination must behave exactly as they do today.

Today, when the table computes a row's height, it loops over the row's children. For each visible one it reads GetRow, GetColumn and GetColumnSpan, sums the column widths in the span, subtracts the border taken from the row's GetBorderElementValue, then calls Measure and takes the ceiling of the maximum DesiredSize height plus vertical border. The width pass works the same way: it looks up column, KTableRow and border, adds up the infinite-width columns, and measures with a width that never drops below the element's own horizontal border. Every one of these calls except the row-height pass's GetBorderElementValue call casts the element to UIElement first, and so does the Children.Add call that places an element into its row pagination control.

These casts are noise. The loop variables already call IsVisible, and once the casts are gone they call Measure and DesiredSize directly. That can only compile if their static type is UIElement or derives from it, so the cast is an identity conversion. I am dropping the casts rather than introducing typed locals or helper methods. A local would add a name for something that already has the right type, and a helper would spread a trivial concern around. The attached-property getters, GetBorderElementValue and Children.Add should all accept the element as it is. If any of them has an overload that takes a more general type, I need to check that removing the cast does not pick a different overload. I will confirm that in the project rather than assume it.

The same idea applies to a scroll handler in KDocument. There the page number is computed by dividing ExtentHeight by the page count. ExtentHeight is already a double, so the explicit double conversion on the count changes nothing. The division stays floating-point, and the truncation to int and the plus one stay as they are. Other files in the project get the same treatment, each of which I need to check for the same identity-conversion property.

Because nothing should change at runtime, a test should pin down that behaviour stays the same. For a table with spanned columns, borders and infinite-width columns, the measured row heights and the widths passed to Measure should match the current results. Elements should still land in the right row pagination control. The page number reported while scrolling should be unchanged at boundary offsets, including the top and bottom of the extent.